Two lobby scene setups, MatchDayLobby and BattleModeLobbyScene, each repeat the same block. It looks up the line-up popup, its eleven pitcher card positions under PitcherGroup and its fifteen batter card positions under BatterGroup, and then a list of labels on the popup. The only difference between the two is which labels are listed. This duplication means any fix to the card-position lookups has to be made twice and can drift. I want that shared lookup written once. Each lobby should still find exactly the same objects it finds today, including its own labels.

Both MatchDayLobby and BattleModeLobbyScene start by calling GameObject.Find("LineUpPopup"). Each then loops n from 1 to 11 to find "LineUpPopup/PitcherGroup/PitchercardPos" + n, and from 1 to 15 for "LineUpPopup/BatterGroup/BattercardPos" + n. Each then walks a string array of label names under "LineUpPopup/". MatchDayLobby lists LineupTeamName, LineupRank, LineupPoint and LineupLogo. The battle lobby lists LineupFlag, LineupLogo, LineupPCT, LineupRank, LineupRecord, LineupScore and LineupTeamName. Apart from those lists the loops are identical. They are plainly copy-and-paste, so a change to the popup's structure would need two matching edits.

I'll pull the shared part into one static helper. It takes the label names as a params string array, does the two card-position loops and the label loop, and returns the popup object. Each lobby then gets its line-up with one call and passes in its own labels. Because the return value takes the place of the local lineup variable, the later Button calls in MatchDayLobby and the Group calls in BattleModeLobbyScene stay as they are. A params array reads better at the call sites than building a new string array each time.

One ordering detail changes. Today the popup itself is found first, and after the extraction it is found last, as the helper's return value. The popup is looked up under the same path either way and nothing here hides or creates objects between the finds. So I expect the result to be the same, but the scene-probably relies on these finds being touched, so I'll check that order doesn't matter. The label order inside each lobby stays the same as today.

A test should check that each lobby still finds all 26 card positions and exactly its own label set. It should also check that the returned object is the popup, so the Pitcher_Btn, Batter_Btn and DH buttons, and the Group indices 9 and 10, still attach to it.